Some hero boost consumables, namely transient building blueprints, wheel lottery tokens, hero ability cards and workshop ability dice, have no single way to be recognised by type. Code that needs to sort or route these items compares type strings by hand. I want one consistent way to classify each kind, in the same style as the existing checks on HeroBoostConsumableDef.

This extension class already classifies HeroBoostConsumableDef entries. Some checks look at fields, such as the expertisePoints null test. Others switch on def.type, such as IsSpecialMatirial. There is no predicate for the blueprint, lottery token, ability card or ability dice kinds. So any caller that needs to tell them apart probably compares the raw strings itself, and a typo in one of those places would fail without any error. I am adding small bool extension methods that each compare def.type against a single literal: "transientBuildingBlueprint", "lotteryToken", "heroAbilityCard" and "abilityDice". This keeps the string in one place.

I am not folding these into the SpecialMatirials switch. They are not materials, and an item should be able to answer each question on its own. I still need to find and replace the scattered string checks in callers. A test should give each type string to its own predicate and check that the predicate returns true. It should also check that the other predicates return false for that type, and that a null type returns false without throwing.